The enemy scripts are cluttered with explicit (bool) casts wherever they check that a Unity object is present: player instances, spawners, particle systems, prefabs, sound controllers and raycast hits. They are noisy and make simple presence checks harder to read. These checks should read like ordinary idiomatic Unity code, with every enemy behaving exactly as it does today.

In EnemyFlyingSkull, the player-targeting block wraps Player.player01Instance and Player.player02Instance in (bool) before choosing whom to track. The spawner check in Die and the myParticleSystem check before detaching do the same. The sibling enemies (EnemyKillerSanta, EnemyGiantPenguin, EnemyFrank) follow the same pattern, including checks on RaycastHit2D values. The cast only invokes the implicit bool conversion these types already define, so it adds nothing. Dropping it and letting the condition convert implicitly keeps the behavior identical: destroyed objects still count as absent, and a raycast that hit nothing still counts as false.

I am not switching to `!= null`. For Unity objects, the overloaded equality would behave the same, but a RaycastHit2D is a struct and cannot be compared to null that way, so one style would not fit every check. Null-conditional shortcuts would skip Unity's destroyed-object handling, so they are out. The Santa sight condition mixes && and || without grouping the first pair. I leave its grouping exactly as it is so evaluation does not change. Because nothing should behave differently, the test is a regression check. It should confirm that the flying skull still picks the nearer player in two-player games, or whichever single player remains, and that a skull with an enemySpawner destroys it and lets its particles finish. It should also confirm that Santa still fires only when a ray hits the Player tag.